The missile network lifecycle check no longer matches the current shared game model. It still uses old faction, sector, fire-action and despawn-reason names, plus an older gate lookup signature. As a result it probably fails to build, and the gate, target-lost and wreck scenarios cannot run. Sibling checks are moving to the new identifiers at the same time. This one should do the same so the whole suite compiles together. It must still exercise the same journey and assert the same outcomes under the current names: the faction pick, the first-to-second sector gate, laser fire and authoritative despawn.

Today the check drives a client through several phases. It picks `FactionId.Republic`, enters the world, and in the gate scenario looks up the gate between `SectorId.Frontier` and `SectorId.CanyonRun` with a `ref` argument to `GateCatalog.TryGet`. It then asserts that the client stays in Frontier while the charge runs and ends up in CanyonRun with an accepted travel result for that gate. In the wreck scenario the observer fires `CombatFireAction.EquippedWeapon` at the attacker. On despawn it expects `Intercepted` for gate, `AttackerGone` for a target disconnect, and `TargetLost` otherwise.

Those identifiers belong to a model that has since been renamed. The other checks changing alongside use `FactionId.One`, numbered sectors such as `S1_1` and `S1_2`, and `out` for gate lookups. So this file probably no longer compiles. A single broken check scene can take the rest of the suite down with it, so it needs the same treatment.

For most names the mapping is mechanical. `Republic` becomes `FactionId.One`. The gate pair becomes `S1_1` and `S1_2`, the same pair the balance journey check now uses for the first gate out of the starting sector. The `ref` lookup becomes `out gate`. The `default` initialisation can stay, since it is harmless. I also have to keep every mention of the pair consistent: the `Between` call in setup, the "no travel before charge ends" check in Charging, and both the current-sector test and the `GateId` comparison after despawn. Otherwise the gate scenario would wait forever, or it would compare against the wrong gate.

The fire action and the despawn reasons need more thought, because they carry meaning rather than just a name. For the observer's laser intent, `CombatFireAction.Start` looks like the current way to open fire at a target. I should still confirm that the server treats it as firing the equipped laser at `_attackerId`. For despawns, a missile whose owner jumps through a gate is now reported as `WorldChanged`. When the target disconnects, the reason is now `TargetLost`, the same as the default branch. I will keep the ternary rather than collapse it, so each scenario's expectation stays visible. I will also rewrite the comment so it no longer names reasons that do not exist. I want to check the server's despawn logic to make sure `TargetLost` really is what a disconnected target produces, rather than assuming it.

The assertions keep their shape. The despawn check still requires `_effects!.EffectCount == 0`, and the charge-duration check still compares against 1900 ms. The faction branch still sends the request when the account has `FactionId.None`, and otherwise requires the chosen faction before sending the enter-world request. An account that already belongs to another faction will still fail at "world intention", which is the intended behaviour.

To verify, I run the check in each scenario. The gate run must travel from `S1_1` to `S1_2` only after the charge, with an accepted result whose `GateId` matches `Between(S1_1, S1_2)`, and the despawn reason must be `WorldChanged`. The target-lost and default runs must see `TargetLost` with no lingering scene effect. The wreck run must destroy the attacker with the laser. The project also has to build with the other renamed checks in place.